When the panel's children together are narrower than the available width, the spare width is handed out in whole-unit slices along the width, even when the panel is laid out vertically. In a vertical layout each child should instead stretch to the panel's full available width.

In the branch where the children's combined width falls short of availableSize.Width, the code computes the spare width and deals it out across the children. Each child gets the remaining spare divided by the children still to go, truncated to an integer. The child is then measured at its recorded width plus that share, and _itemSizes is updated. This makes sense for horizontal stacking, where the children sit side by side. In a vertical stack they sit on top of each other, so slicing the spare width among them leaves every child narrower than the panel for no reason.

The simplest fix is to choose the new width per orientation. For Orientation.Vertical the new width is availableSize.Width, and for horizontal it stays _itemSizes[i].Width + current. Heights come from _itemSizes[i].Height in both cases. I keep the running extra and current arithmetic unchanged even though it goes unused in the vertical case. That way the loop stays a single pass and the horizontal behaviour is untouched. The comment above the loop needs to describe both cases.

A test should check that a vertical panel measures each child at the full available width with its height unchanged. It should also check that a horizontal panel still splits 10 spare over 3 children as 3, 3 and 4.